When machine data comes back from the server, the fever values for each machine are stored under the bet index the UI currently has selected, not the bet index the data belongs to. The range check on that index may also let an out-of-range value through. Each entry's fever values should be stored under its own bet index, and only when that index is valid.

In the handler that walks `retValue.MachineDatas`, once `Data3` is non-null the code checks `betIndex.Between(0, Proj1Define.MAX_BET_INDEX)`. It then fetches the extra info with `GetExtraInfo(TestWndHandler.CurrentBetIndex)` and writes `Fever1`, `Fever2` and `Fever3` from `V1`, `V2` and `V3`. So the check is made on one index but a different one is used for the write. If the response carries data for a bet level other than the one on screen, that data overwrites the current level's slot and its own slot is never filled. The fix is to pass `betIndex` to `GetExtraInfo`.

The bound looks wrong too. `MAX_BET_INDEX` reads like a count, and `Between` is probably inclusive, so the valid range should stop at `MAX_BET_INDEX - 1`. I still need to check how `GetExtraInfo` sizes its storage to confirm this. A test should feed data for a non-current bet index and confirm it lands in that slot. It should also show that an index equal to `MAX_BET_INDEX` is skipped.